The chip series names this file uses no longer match the shared ChipSeries enum. It lists, validates and opens windows for generic members A through D, but the enum names the four NY2 series NY2A, NY2B, NY2C and NY2D. That leaves this file out of step with the utility collections and the GUI start-up switch. It should use the same NY2 names everywhere, so the project builds and each NY2 series still opens its own window.

Right now GetChipSeries builds a fresh four-element array of ChipSeries.A through D on every access. The validity switch returns true for those four values and false for anything else. The window factory maps A to NY2AAWindow, B to NY2BAWindow, C to NY2CAWindow and D to NY2DAWindow. Other code is moving to the NY2-prefixed names. The utility collection, the column-change target maps and the GUI switch that calls ChipSeriesWords.GetWindow all now key on NY2A–NY2D. If this file keeps the old members, the names disagree and the lookups in the other files no longer meet the values this file hands out. I'm renaming in place and keeping the order, so A goes to NY2A, B to NY2B, C to NY2C and D to NY2D. I won't add an alias or mapping layer, because one enum name per series is the simpler fix.

Behaviour otherwise stays as it is. Each access still returns a new array, unknown values still return false, and the default branch of the window factory is untouched. I still need to check the enum definition and any serialized project data that stores series by name. A test should pin down that GetChipSeries returns exactly those four in that order, that each is valid, that each maps to its matching NY2xA window, and that a value outside the set is rejected.